In the stock chart primitives, the method that chooses a data grouping interval from the spacing of the grid lines keeps its intermediate result in a local variable named `sng`. The name says nothing, so anyone reading or debugging the grouping logic has to work out what it holds. Please give it a descriptive name so the method reads clearly, without changing which interval is returned in any case.

When there are more than three entries in `GridLinePlaces`, the method takes the span between the second and third entries (`GridLinePlaces[2] - GridLinePlaces[1]`). It sorts that span into Year, Month, Day, Hour, Minute or Second using thresholds of 365 days, 30 days, 1 day, 1 hour, 1 minute and 1 second, and falls back to Raw below that. It stores the result in `sng` and then switches on it: Year returns at once, and the later branches either return some other value or return `sng` itself. The name `sng` is unclear. What the variable really holds is the interval that the grid line spacing implies, so I'll call it `gridLineInterval`.

This is a rename only. The thresholds, the order of the if/else chain, the Raw default and the redundant final else that sets Raw again all stay as they are, and so do the switch cases and their conditions. I'm not folding the chain into a helper or dropping the duplicate Raw assignment. That would be a real refactor, and I want this step to carry no change in behaviour. The variable is local, so its declaration, the assignments, the switch expression and both `return` statements that return it all need to change in the same edit, and nothing outside the method is affected.

Since behaviour shouldn't change, no new test is strictly needed. If a test exists or gets added, it should cover each threshold boundary, for example exactly one day versus just under one day, and check that the returned interval is the same as before.